The view-binding helper classes for the open-project screen have names that say nothing about what they compute: NodeEntryFirst, NodeEntrySecond, NodeCanBe, DtoIsSet, ModelDtm, DtoIsNoneFirst/Second/Third, ModelDry and ModelOptionalText. A local variable is called fromDti, although it holds a storage error. Reading the bindings list means opening each class to learn which property it feeds, such as HasBusyMessage, IsBusy, CanAddPaths or CanLoad. Each helper and the value it uses should be named after what it returns or the view property it backs, so the bindings read at a glance. Behaviour must not change.

Today each binding helper is a small sealed FSharpFunc. NodeEntryFirst looks up a node's id in StorageErrors, then in DataErrors. It passes both to UtilFs.Option.orElse, so the StorageErrors entry wins when both exist. It returns the pair's first string, or null for None. NodeEntrySecond does the same lookup and returns the second string. NodeCanBe is true when the node's id is not in InactiveIds. DtoIsSet checks that BusyMessage is not null. ModelDtm returns IsBusy. The three DtoIsNone classes each check that BusyMessage is null. ModelDry calls a function named dry. ModelOptionalText is a partial class whose body lives elsewhere. None of these names tells a reader which property it backs.

The cause is naming, not logic. The bindings list already pairs each instance with a property string: "HasBusyMessage", "IsBusy", "CanAddPaths", "CanEditTree", "CanOpenTools", "CanLoad" and "BusyMessage". So I take the names from those strings: ModelHasBusyMessage, ModelIsBusy, ModelCanAddPaths, ModelCanEditTree, ModelCanOpenTools, ModelCanLoad and ModelBusyMessage. For the node helpers, the first and second strings of the error pair read as an error and its detail, so NodeError and NodeErrorDetail fit. For NodeCanBe I use NodeIsExpanded. Its body only checks that the id is absent from InactiveIds, so I want to look at the binding it feeds to confirm that name matches the property. The local fromDti becomes storageError, since that is what it holds.

The three DtoIsNone classes have identical bodies, so one shared instance might seem simpler. But their doc comment says each exists so it can be bound to its own property, and keeping them separate lets each one change on its own later. I keep all three and give each the name of its property. I update that comment to name the new classes. I also update the comment in the detail helper that tells readers to keep both lookups in step, so it points at NodeError.

Behaviour has to stay exactly the same. The orElse argument order stays as it is, so StorageErrors still takes precedence over DataErrors. The null check for None stays. The InactiveIds test and every BusyMessage comparison keep their current direction. The classes are marked Serializable, so I should check that nothing persists these type names. Probably nothing does, since they are internal binding closures, but it is cheap to confirm.

Other places have to follow. The bindings list that refers to these instances needs the new names. The node-level bindings that use the three node helpers probably live in another file and need updating too. ModelBusyMessage is a partial class, so its other part must get the same name or the build splits it into two types. ModelCanLoad will call canLoad, so the dry function it calls today must be renamed where it is defined, along with any other callers. The same clean-up is probably worth doing for the snapshot-row helpers and the load-result helpers, so the naming is consistent across the screen.

Tests should pin down that nothing changed in behaviour, and the build itself catches any missed reference. A useful check binds a model where the same node id has entries in both DataErrors and StorageErrors. The error and detail should come from the StorageErrors entry. With neither entry present, both should be None. A node id in InactiveIds should yield false. With BusyMessage set, HasBusyMessage should be true and the three capability flags false, and the reverse when it is unset.